The ComputerArithmetic printing wrappers do not build. One curried binder creates its next stage through a wrapper type that no longer matches the adapter the rest of the code uses. A forwarding wrapper at the end of the file never implements its Invoke. Curried calls should build again and reach the inner function with every argument in order.

The binder's Invoke(int) applies the int to Inner and wraps the result in BoundIntStringUnit. The int/string stage is now probably provided as IntStringSinkAdapter. I still need to confirm that it exists and takes a FSharpFunc<int, FSharpFunc<string, Unit>>. I will point the binder at that adapter rather than bring back a separate BoundIntStringUnit, so one wrapper type serves that stage. The summary on ArrowRightLineWriter lists the three wrappers allocated, so its wording has to name the adapter too.

The last class in the file holds Inner as FSharpFunc<int, FSharpFunc<string, FSharpFunc<string, Unit>>> but has no Invoke override, so it stays abstract. I will give it an Invoke(int) that returns Inner.Invoke(value) with no extra wrapping. The StringIntActionHolder that forwards its argument unchanged follows the same pattern. Nothing in the class sets Inner, so I need to check that whoever creates it does; otherwise the call fails with a null reference. A test should check that w.Invoke(1).Invoke(2).Invoke(3).Invoke(4).Invoke("s") reaches Inner with exactly 1, 2, 3, 4 and "s". It should also check that the forwarding class passes its int through untouched.